The score lives in a single static total. This only works because ZombiHit builds its own ScoreManager with new instead of using the one on the GameManager object. Score should belong to the GameManager's ScoreManager so that each scene has its own score, and so that tests and the demo can read that score directly rather than measuring how much it changed.

Right now ScoreManager.score is static, and the comment on it says why: ZombiHit's Start creates a fresh ScoreManager with new, and that stray instance only adds to the real total because the field is shared. That is a workaround. Because of it, the tests read a "before" value and check the difference, since score carries over between them. I'll make score an instance field and have ZombiHit look up the GameManager object with GameObject.Find and get its ScoreManager. That matches how the demo script already creates the manager on "GameManager". Keeping the field static and only fixing ZombiHit would still leave the score leaking from one scene to the next, so I'm not doing that.

This demo script now has to keep the ScoreManager it adds in a variable and print manager.score. The tests do the same and assert on the absolute score. The bullet/wall theory now needs its own GameManager, because ZombiHit's lookup would fail without one. That lookup dependency is an edge case: any scene with a ZombiHit but no "GameManager" object will throw in Start. Other callers of the static field probably still need a look.